The test that enters project cost centres in the grid, saves, adds a second centre and then cancels a third repeats the same long statements several times. The reflection call that presses a key inside the DataGridView appears four times, and the SQL that counts the stored project centres (plus one for the new-record row) is copied into two assertions. This makes the test hard to read and easy to get wrong if one copy is changed. I want these repeated steps expressed once within the test, with exactly the same behaviour and assertions as today.

Right now the test gets the inner DataGridView with `grid.Controls.OfType<DataGridView>().Single()` and presses keys by looking up the non-public `ProcessDialogKey` with `BindingFlags.NonPublic | BindingFlags.Instance` and invoking it on `view`. That full expression is written out four times: three times with `Keys.Enter`, once in the Tab loop. The check on how many rows the grid shows is also written out in full twice, after the second save and after `btnCancel`. It joins FinAccCenters to FinAccCenterType, filters on the 'پروژه' type description, converts the count with `Convert.ToInt32` and adds one for the new-record row. The test works, but the intent is buried under the plumbing.

The problem is purely one of duplication and readability. Nothing in the production code is wrong. If someone changes the filter or the reflection flags in one copy and forgets the other, the test would quietly check something inconsistent, which is worse than a failing test.

I'll add two local functions inside the test method, right after `view` is obtained. One takes a `Keys` value and invokes `ProcessDialogKey` on `view`. The other returns the project-centre count plus one. Each call site then shrinks to a short call, and the assertions read as comparing what should be shown against `view.Rows.Count`. I'll add one comment above the two functions explaining what each stands for, so the "+1 for the new-record row" meaning is not lost. A shared helper, say on UserActions or SetupScreen, is the other obvious route, but no other file is meant to change. Pressing a dialog key by reflection and this particular centre-type query are specific to this test, so keeping them local fits. I could cache the `MethodInfo` in a variable, but each call today does the lookup anyway. A local function keeps that behaviour and still reads cleanly.

Timing matters for the count. The query has to run when each assertion runs, not once up front, because the number of stored project centres changes after the second save. A local function that executes the query on each call keeps that, just as the inline expressions do now. The key function captures `view`, which is assigned once and never reassigned, so the capture is sound. It has to be declared after `view` exists. The placement of the Enter press before the first `btnOk`, the three Tab presses after the second centre's cells are filled, and the Enter after `btnEdit` all stay in the same order.

Nothing else needs to change. The `UserActions.Cell` calls, the `ShownMessages` blocks, the `Scalar` null and not-null checks on the Persian names, and the `btnEdit`/`btnOk`/`btnCancel` presses stay as they are. The existing comments describing each phase also stay.

The test should still pin down the same things. The second centre is written after Tab moves past its last cell. After that save, the grid shows exactly the stored project centres plus the new-record row. After a centre is typed and `btnCancel` is pressed, the row count drops back to that same figure. An edit-and-save afterwards does not write the cancelled centre. Since this is a behaviour-preserving refactor, I'd confirm the test passes exactly as before and that each assertion compares the same values.